The bleed tick in the player update borrows `OrderInterval`, an unrelated constant, as its minimum drain rate. The floor should be its own fixed value of 0.3 per second. Then retuning order timing cannot quietly change how fast bleeding players lose health.

While bleeding, the per-player tick applies `MathF.Max(OrderInterval, p.BleedRate) * dt` as Bleed damage. The comment says bleeding never drains slower than `OrderInterval` per second. The name has nothing to do with bleeding. It seems to be reused only because its value matches the wanted floor, so any change to it would also change bleed damage. Other parts of this partial class reuse constants the same way (`TrackPerTrain`, `SciHealth`, `DoorStepMax` and others), and those are being inlined too. I am doing the same here, writing 0.3f directly and fixing the comment to match. A dedicated bleed constant would only add another shared name.

Behaviour should not change as long as `OrderInterval` really equals 0.3 today. I still need to check that, and to check where else `OrderInterval` is used, before deciding whether it can be removed. The reset when `Unhurt(p)` stays untouched. A test should pin the drain: a bleeding player with BleedRate 0 loses 0.3·dt per tick, and one with BleedRate above 0.3 loses BleedRate·dt.